The sheet optimisation routine asks the form for a Graphics object at the start and disposes it at the end, but it seems never to use it in between. Drop the needless allocation and the risk of leaking it, and leave the optimisation result unchanged.

Right now the method calls this.CreateGraphics() right after its early return. It keeps the result in a local named graphics and calls graphics.Dispose() only after the loop that builds geoptimaliseerdePresentatie. The comment says it is a reference to the view's Graphics object. In the part of the method I can see, nothing reads that local. If it really is unused, it wastes a device context handle. It can also leak that handle, because an exception inside the loop skips the Dispose call. There is no using block and no finally.

I could wrap the object in a using statement. But if nothing needs it, deleting the creation, the comment and the Dispose call is cleaner. First I will search the middle of the method for any use of graphics, such as text measuring, and probably check the helpers too. The result is then assigned to this.provisieUniverse.Presentatie.Sheets exactly as before. A regression test should check that the optimised sheets stay the same for a known input.